The payables credit-note view loads its data through the debit-note task, cxp_trans_nds_data_ver, rather than a credit-note task. Credit notes should load through a credit-note task, and the debit-note view, which inherits this form, should still load through the debit-note one.

Right now cxp_trans_ncs_ver hardcodes the task name "cxp_trans_nds_data_ver" in its Api_Get call to srv_cxp. It passes tipo and num and reads against e_servidor.local. The subclass cxp_trans_nds_ver only changes its Name and captions, so both views end up calling the same debit-note task. The credit-note view is the one using the wrong name; the debit-note view is correct only because of that shared literal.

I'll move the task name into a protected string field, m_tarea, that defaults to "cxp_trans_ncs_data_ver". Api_Get will take it from there, and cxp_trans_nds_ver will set m_tarea in its constructor. I'm choosing a field over a separate virtual method or a constructor parameter because the subclass already sets Name and captions this way. The field is assigned before any load runs, since the fetch is async and probably starts after construction. The parms string and the response handling stay the same. The subclass's summary comment needs updating, because it still says the base class reads through the debit-note task. I should also check that srv_cxp actually exposes cxp_trans_ncs_data_ver. A test should confirm that each view requests its own task name.